The tree-view code in this file tests node types with bare numbers: 203 means a library leaf and 204 means a grouping node. It also has vague local names such as s, num and grebStr, casts e.Node to XRGTreeNode again after it has already been cast once, and calls ToString on a value that is already a string. This makes the code hard to read, and it can drift out of step with the type classes used elsewhere. I want it rewritten for readability with no change in behaviour: icons, mapping selection, details display and list building must work exactly as they do now.

Node types are checked against raw integers in several places. UpdateIcons gives the "User.bmp" icon to nodes whose Type is 203. dTView_AfterSelect copies the name and ID of a type 203 node into fAddMapping while a mapping form is open. Build and BuildRest collect type 203 nodes into TreeList and RestTreeList. DisplayDetails rejects type 204 nodes, and helper nodes, with the "details not supported" report. The helper check already uses the named class XRDB_CLS_Helper, so the file mixes named and numeric type codes. The comments repeat the numbers ("nodes of type 203"), which tells a reader nothing about what the nodes are.

My plan is to compare against named class constants: XRDB_CLS_LibLeaf for the library leaf and XRDB_CLS_GenNode for the grouping node. I still need to confirm that these names resolve in this class and that their values are exactly 203 and 204. A wrong value would quietly change which nodes get icons, go into the show lists, or are refused details. I will also reword the doc comments to say "library leaves" and "grouping nodes" so they match the code. I prefer this to a small helper method such as IsLibLeaf. A constant keeps each condition readable where it stands and matches how XRDB_CLS_Helper is already used.

In the vendor enumeration I will rename s to vendorName and num to numOfSons, and in DisplayDetails grebStr becomes detailsStr. The loop logic does not change. Enumeration still stops when the name is null or empty, PVendorName is still reused for every call, and the first vendor still replaces the root's first child. In dTView_AfterSelect the code already casts e.Node into tNode but then casts it again three more times. I will use tNode throughout. Behaviour is the same because it is the same cast. The package tab's AfterSelect gets the same treatment with lwNode, which keeps the two handlers consistent.

In DisplayDetails, Image.FromFile gets NameJpg.mData.ToString(). mData is already a string: it is assigned to string variables elsewhere, and its Length is checked first. So ToString is redundant. Dropping it does not change the null case either. If mData were null, the Length check would already throw before this call.

Some nearby files get matching cleanups: the misspelled "directorys" becomes "directories", the unclear LibCmp/mLibCmp names in ExtractJpg become JpgPath/ptrJpgPath, and the closing-brace comment is corrected to XRGPackageTab. The package tab's AfterSelect also assigns a fileName from FindPackageLocation that nothing reads. Removing it is only behaviour-neutral if FindPackageLocation has no side effects that matter, and I still need to check that. I should also look for any other place in the project that still compares Type against 203 or 204 and would benefit from the same constants.

Since this is meant to be a pure refactor, tests should pin down that nothing observable changes. Library-leaf nodes still get the User.bmp icon, and placeholder nodes are still skipped. Selecting a library leaf while the mapping form is open still fills NewLibTexBox, LibraryPartNumber and mNodeID, and other node types do not. DisplayDetails still reports "not supported" for grouping and helper nodes, and for other nodes it still underlines the header with one '=' per header character. Build and BuildRest still pick up exactly the same nodes in the same order. A check that the two constants equal 203 and 204 would catch the one real risk in this change.